Two problems with user accounts. Saving an edit to a user without changing their login name is rejected, as if the name were already taken by someone else. Also, passwords and login names containing Czech accented letters hash the same as other strings that differ only in those letters, so "řeka" and "žeka" both unlock the account. Editing should work whenever the name is unchanged, and accented letters must stay distinct. Existing stored hashes of plain-ASCII names and passwords must stay valid.

In the user-edit method, `SeznamUzivatelu.Find` looks up a user by the new login name and proceeds only when it returns null. When the name is unchanged, the find returns `original` itself, so the update never runs and the edit probably ends up rejected. I will treat "found the same user" as free too. The hash is salted with the login name, so renaming silently breaks the stored hash. On a rename I reset it to the initial password, which is empty here (`ComputeHash("", prihlJmeno)`), as for a new user. I compare the old and new names before assigning. I still need to check that whatever writes the user back to storage also carries the new hash.

`ComputeHash` encodes the whole string with `Encoding.ASCII`, which turns every non-ASCII character into '?'. That collapses accented names and passwords together. Switching everything to UTF-8 would change every existing hash, because the fixed prefix and suffix contain accents. So I keep those two ends as ASCII bytes and encode only the name, separator and password as UTF-8. ASCII-only inputs then produce the same bytes as before. `Concat` needs System.Linq in scope. Tests should check that two passwords differing only in an accented letter are told apart, that an edit keeping the same name succeeds, and that a renamed user logs in with the initial password.